Pasting a non-square block with CopyBlock at 90 or 270 degrees goes wrong. A turned block should be as wide as the source rectangle is tall and as tall as it is wide. Today the bounds check uses the unturned size, so a turned block placed next to the right edge of a level can be refused even though it fits, and its cells can land in the wrong places. Turned pastes should fit and place cells correctly for any rectangle, with a test that covers a non-square block.

CopyBlock builds its bounds rectangle from srcRect.width and srcRect.height whatever the rotation is, and checks that rectangle against the level. At 90 and 270 degrees the pasted footprint is really height by width. That makes the check wrong in both directions: a turned block that fits can be refused, and one that does not fit could pass. The starting offset and the column step for those two angles also use width where height belongs, and height where width belongs. The existing test uses a 2x2 block, where width and height are equal, so none of this shows up.

The fix is to swap the dimensions of the bounds rectangle when the angle is 90 or 270. The dst start and the b step also need the right dimension. At 90 degrees the first cell sits srcRect.height - 1 columns in, and after each column the step climbs back up by srcRect.width rows. At 270 degrees the first cell starts srcRect.width - 1 rows down. The steps at 0 and 180 degrees already follow the unturned shape, so I leave them alone. Swapping the rectangle inside CopyBlock is better than asking callers to pass a pre-swapped rectangle, because srcRect describes the source and has to keep its real shape.

The test should move to a 3x2 block with the marked cell at (2, 0). It should paste at x = 1 at 0 and 180 degrees and at x = 2 at 90 and 270 degrees. At 90 and 270 degrees it places the block at x = 2 on a 4x4 level, so only a footprint two cells wide fits; the old check would refuse this. At every angle it should assert the cell's absolute position and that its rotation has been turned along with it. The y offset of 1 lets the three-tall turned block fill the level exactly to its bottom edge.